A product view model in the installer UI subscribes to its product's refresh and installed-version events and to its parent page's property changes, but never unsubscribes. Disposed product entries therefore stay reachable from the product and the page, and they keep reacting to events by posting UI updates. Disposing a product view model should fully detach it, so that it leaks nothing and does no stale work.

Today the VMProduct constructor attaches anonymous lambdas. Product.Refresh and Product.InstalledVersionChanged each get their own lambda that calls XamlHelper.GuiAsync(Dispatcher, Product_OnRefresh). parent.PropertyChanged gets another lambda, which raises IsSelected when SelectedProduct changes. No references to these lambdas are kept, so DisposeManaged cannot remove them. It only clears Author and calls the base. As long as the Product or the VMPageProductsList lives, it holds the disposed view model, and events keep reaching Product_OnRefresh and RaisePropertyChanged on an object that is already torn down. This matters most when the list of products is rebuilt.

The fix is to keep the delegates in readonly fields and remove them in DisposeManaged. The two product events share one body, so one Action field can serve both. The PropertyChanged handler needs a PropertyChangedEventHandler field, which brings in System.ComponentModel. I unsubscribe through ParentPage, because the constructor sets it from parent after the null check, so it is the same instance. Making the class use weak events would be a larger change for no gain here. A test should confirm two things. After Dispose, raising Product.Refresh or InstalledVersionChanged does not call Product_OnRefresh. Changing SelectedProduct on the page also no longer raises IsSelected on the disposed instance.